In the job seeker registration handler `btnSaveData_Click`, the `JobSeeker` being filled in from the form is held in a variable named `job`. That reads as if it were a job posting rather than the person registering. The code also uses a separate "job" concept, including the favourite jobs field, so the name misleads anyone scanning the handler. Please rename the local so it says what it holds. Behaviour should not change at all: the same fields get saved, the same session value is set, and the same redirect to the CV upload page happens. This belongs to a wider effort to replace vague local names across the project.

Today `btnSaveData_Click` creates a `JobSeeker` called `job` before the `Page.IsValid` check. Inside the branch where `answerEmail` is true, it copies the form fields onto it: name, family name, qualification, specialization, experience years, field experience, city, area, phone, favourite jobs, about me, languages and ID number. It sets `special_reqire` from the two radio buttons, hashes the password, sets the email and `Active`, then adds the object to `db.JobSeekers` and saves. After saving it reads `job.id` three times: for `hf_id`, for `Session["id"]`, and for the redirect to `UploadCvs.aspx`. The name is the only problem. The object is a person, but `job` suggests a posting, and it sits right next to `job.Favorite_Jobs`-style job data.

I am choosing `seeker`. It matches the type and the `db.JobSeekers` set, and it is short enough for the long run of property assignments. I considered `jobSeeker`, which is more explicit. In this handler there is only one entity, so `seeker` is unambiguous. I am not renaming anything else in the method, such as `idnNumber`, `answerEmail` or the control names like `txtFimalyName`. The misspelled control IDs are bound to the markup, and renaming them would reach beyond this file.

Every use of the local has to change together, or the build breaks. That covers the declaration, each property assignment in both radio branches, the `Add` call, and the three `id` reads after `SaveChanges`. I need to check that no other `seeker` identifier already exists in the method's scope, because a clash would be a compile error. From what I can see, nothing else in the handler uses that name. The sibling pages in the same cleanup rename their own locals independently, for example `seekerID` and `emailParts` on the upload page. They do not depend on this name, since only the session string `"id"` crosses between pages, and that string stays as it is.

There is no new logic here, so a test only needs to confirm that nothing moved. A registration with a valid new email should still persist a `JobSeeker` with every form field mapped to the same property. `special_reqire` should follow the radio buttons. `Session["id"]` and `hf_id` should hold the new id, and the redirect should carry that same id. A successful compile with no other warnings is the main guard.